The GUI's connection window refers to RcCore and KVM-port enum members by names that do not match what those types define. Even within the GUI the names disagree: one place checks full access as FullAccess and another as KVM_CONTROL, and mouse modes appear both as standardMouseMode and MOUSE_MODE_STANDARD. The code therefore does not build. Please bring every reference in line with the current member names for permissions, connection type, colour depth, subsampling, smoothing, mouse mode, interpolation, power control and compression presets. Connection behaviour and the default choices must stay exactly as they are.

Right now the connection window's constructor decides monitor mode by comparing port.KvmPermission against KvmPort.KvmPermissions.FullAccess. The method that computes default video settings picks from PREFERREDCONNECTIONTYPE_PERFORMANCE or _BANDWIDTH, Depth15bit or Depth8bit, Subsampling420 or Subsampling444, and Smoothing.Off or Low, depending on IsEncodingIct4KSupported and IsEncodingIctSupported. The contrast-enhance call tests for PREFERREDCONNECTIONTYPE_PERFORMANCE. The three mouse menu handlers pass standardMouseMode, intelligentMouseMode and absoluteMouseMode. Other GUI code uses a different spelling for the same things, such as KVM_CONTROL and MOUSE_MODE_ABSOLUTE. With two spellings of one enum in use, at least one of them cannot compile. The real cause is that the GUI drifted away from the member names the enums define now.

The fix is to rename references and nothing else. The constructor compares against KvmPermissions.CONTROL. PERFORMANCE becomes VIDEO and BANDWIDTH becomes TEXT. The colour depths become SUB_YCBCR_555 and COLOR_8_BIT. Subsampling becomes SUB_420 and SUB_444, smoothing becomes NONE and LOW, and the mouse modes become STANDARD, AUTOMATIC and ABSOLUTE. The same renaming has to reach the sibling window code: interpolation becomes BEST and NONE, power control becomes POWER_ON, POWER_OFF and POWER_CYCLE, and the mouse-mode enabling and sync checks change too. The compression presets dialog needs it as well, with names such as JPEG_90. I could add aliases or a translation layer to keep the old names alive, but that would lock in two vocabularies. The inconsistency would stay, and the next person would not know which spelling is correct. One set of names across the GUI is easier to read and to check.

The part that needs care is that each rename keeps its meaning. The defaults comment says ICT 4K support picks "performance", so VIDEO must be the performance type and TEXT the bandwidth type. The same mapping feeds the contrast check, so contrast is still forced to 0 in that mode. Depth15bit becoming SUB_YCBCR_555 is the least obvious pairing, and the name is unclear to me. I need to confirm in the enum that it is the 15-bit entry the ICT default is meant to use, and not some other format. AUTOMATIC has to be the intelligent mode; otherwise the intelligent menu item would set the wrong behaviour. The sibling code compares against the same MouseMode values, so I will check both places together.

For permissions, the rule stays "anything short of full access connects in monitor mode". Any permission value other than CONTROL, whether view-only or something else, must still turn on monitor mode. The sync-mouse check and its tooltip in the other window use the same CONTROL value, so the two places agree.

The compression defaults here, JPEGCompression and JPEGCompressionExtraLowQuality, still need a look. The presets dialog moves to names like JPEG_90, so I have to check whether these two members still exist. The contrast logic depends on the compression's ToString() starting with "JPEG", so any renamed compression member must keep that prefix or contrast selection changes without anyone noticing. Comments that still say PERFORMANCE are harmless, but I may reword them to match. I will also look for any other references in files I have not touched yet.

A test should pin down the observable behaviour, not just the spelling. Without ICT support the defaults should be TEXT, COLOR_8_BIT, SUB_444 and LOW, with ICT they should be SUB_YCBCR_555 and NONE, and with 4K support they should be VIDEO and SUB_420. Monitor mode should be on for every permission except CONTROL. Each mouse menu item should map to its intended mode, and contrast should be 0 in VIDEO mode.